Zaggit has several small faults. Pressing Ctrl+D at the prompt crashes it instead of quitting the way #q does. `#conf port` stores any integer, including values such as 70000 that the next start cannot use. A message starting with @ that is addressed to someone else keeps whatever background colour was set last. Re-running setup leaves the previous settings object open. Each of these should behave cleanly.

At the prompt, userText comes straight from Console.ReadLine, which returns null at end of input, so the first StartsWith("#conf") call probably throws. Mapping null to "#q" sends end of input through the normal quit path. I prefer that to a separate exit branch because it keeps one place where shutdown happens. In the @-message handling, the early returns for "no space" and "not for this user" exit before any colour is chosen, so the console probably keeps an earlier background, which could be PrivateMessageColour. Setting EditMessageColour on both returns gives those messages the plain colour. SetupSystem replaces Settings without releasing the old instance, so I dispose it first, null-safely, since the first call has none.

The #conf validation range-checks colours only. A stored port that is negative or above IPEndPoint.MaxPort would make the next start fail when binding, so I reject values outside 1 to MaxPort, as bad colours are already rejected. Beep still accepts any integer. The receiver elsewhere also needs to release its port on Dispose and share the port with other local clients, which the tests rely on. The tests should check three things: "#conf port 70000" leaves the settings XML unchanged; closing standard input ends the process with exit code 0; and a second client on the same machine receives messages.